The notification popup class is reached through several accessors: some callers use NGUINotify.Instance, and others use NGUINotify.other. Every notify call, including the tutorial-lock message in GameMainUI2, should go through the same single accessor. That way toasts behave consistently and the project doesn't depend on accessor names that are going away.

In GameMainUI2, three handlers do the same check: when PlayerData.Instance.CurrentTutorial is 2 or lower, they push messageItems[39] through NGUINotify.Instance.AddNotify and return early. Other call sites in the project reach the notifier through NGUINotify.Instance, and HeroSelector uses NGUINotify.other. The notifier is being settled on one lowercase static, instance. That means every caller has to switch to it, or the code probably won't compile once the old accessors are gone. HeroSelector's calls through other are probably meant to land on the same shared notifier, but that is worth a look.

I could keep Instance as an alias property. That would leave two spellings in use, though, and renaming the callers is cleaner. The tutorial check itself and the message index stay untouched. UnitHeroSkill and DynamicGuide need the same rename, and I should search for any remaining Instance or other references to NGUINotify. A test only has to confirm that, with the tutorial at 2 or below, the three handlers still show messageItems[39] and return early.